Each test fixture that touches static game state has to clear that state itself, and each one clears it differently. A fixture that forgets leaks a listener, a selected mission or a build type into the next test. Every scene test should instead start from clean statics without each fixture doing the work.

Today MenuTest and RouteTest each redeclare IDisposable and hide SceneTest.Dispose with their own version, then call the base, while RecGamePlayButtonTests redeclares IDisposable and implements it explicitly before calling the base. The statics they null or reset overlap only in part. MenuTest clears Billing.onPurchasedInApp, selectedMission and BUILD_TYPE. RouteTest clears only selectedMission. The rec-gameplay tests clear the Social listener and the RecordGameplay flags in both the constructor and Dispose. Hiding Dispose with `new` is fragile, because xUnit calls it through IDisposable, so whether the override runs depends on the class re-implementing that interface. The underlying cause is that statics outlive a scene, just as they outlive a Unity scene load, and each test is really another launch of the game.

I'll do the whole reset once, in SceneTest.Dispose, and drop the per-class overrides and the IDisposable redeclarations. I'm choosing this over a shared helper called from each fixture, because every scene test then gets it with nothing to remember. RecGamePlayButtonTests loses its clearing in the constructor. That is fine as long as every earlier test was disposed. It would still be worth a test that runs menu tests next to rec-gameplay tests and checks that no listener or selection carries over between them.